Three methods in the player controller hold newly created animation objects in a local variable named `Tmp`: the side-show win ring, the main win animation, and the spinning chip. The generic name hides what each object is. The win blocks are long and look almost the same, so it is easy to confuse them when reading or editing. Please give each local a name that says what it holds. This is a readability cleanup only. Object names, positions, offsets and timing must all behave exactly as they do now.

Three places in `PlayerCtrl` create a child object with `NGUITools.AddChild` and store it in a local called `Tmp`. The first is the side-show win block. It instantiates `WinAnimationPrefab`, turns off `WhiteRay`, `YellowRay` and `Particle System`, names the object "SideShowWinAnimation", moves the `Ring` child depending on seat, and schedules `RemoveSideShowWinAnimation` after 3 seconds. The second is the main win block. It instantiates the same prefab, names it "WinAnimation" and moves the ring almost the same way. The third is `AddSpinChip`. It instantiates `MovingAnimPrefab` under "PlayingState/ProfileDetail" and places it at a fixed local position.

The need is only clarity. The two win blocks are nearly copies of each other, and both calling their object `Tmp` makes it harder to see at a glance which animation a line touches. That matters here because the two are named differently on purpose: the comment says the side-show object is named separately so `RemoveWinAnimation` does not destroy it. A name tied to each purpose makes that split visible in the code too. I plan to use `sideShowWinAnim`, `winAnim` and `spinChip`, which match what the objects become. The plain "anim" suffix is enough, since the scene names already carry the full wording.

The code does hint at a bigger refactor. Both win blocks repeat the same seat-by-seat ring offset chain on `this.name`, which could become one helper. I am not doing that now. The two chains are not identical: for "Player2" the side-show ring gets an x offset of 17f and the main win ring gets 12f. Merging them would mean choosing one value, and that is a behaviour change, not a rename. I note the difference so it can get its own look. In this change every number stays exactly as it is.

Each variable is local to its own method or block, so renaming cannot clash with fields or with the other blocks. I still need to check that no later line in the main win block, after the offsets and the `WinnerText` activation, uses `Tmp`. If one does, it must be renamed too or it will no longer compile. The same goes for any remaining use in `AddSpinChip` after the counter wrap. The strings passed to `FindChild` and assigned to `.name` must not change. Other code, such as `RemoveWinAnimation` and `RemoveSideShowWinAnimation`, probably finds these objects by name, so those strings are the real contract and the local names are not. The redundant `winAnim.gameObject.transform` also stays, to keep the change to identifiers only.

Nothing outside this file should need to change. The locals are not exposed, and no serialized field or prefab reference uses their names. A full text search for `Tmp` in the file is still a cheap way to confirm nothing is left over or renamed by mistake.

There is probably no automated test for these visual methods, so checking means showing behaviour is unchanged. After a side-show win, a child named "SideShowWinAnimation" should exist, with its rays and particles inactive, the ring at the expected offset for each seat, and removal after 3 seconds. After a game win, a child named "WinAnimation" should exist with the same per-seat ring offsets as before, including 12f for "Player2". A spin chip should appear at (-80, -133, -108) under ProfileDetail, and the counter should still wrap from 5 back to 0.